Calling SetCloseState on a drawer or door only partly resets it. A drawer that was opened keeps its collider as a trigger, so it stays walk-through. A SCALE-type door keeps its opened scale. After a reset, both should be back in their closed, solid state, just like ROTATE and MOVE doors already are.

In SelectorDoorObject.SetCloseState I set the closed pose for ROTATE and MOVE and then clear isOpen. SCALE falls through both branches, so target.transform.localScale keeps the open value, and the doc comment even notes this. The drawer's SetCloseState clears isOpen but leaves col.isTrigger as it was, and its comment says so. Opening probably sets the trigger so the player can pass. A reset to closed then leaves a solid-looking drawer that you can walk through. I am not leaning on a separate reset path, because SetCloseState is already the place that defines "closed."

The fix is to add a SCALE branch that assigns close to localScale, set col.isTrigger = false on the drawer, and drop both outdated comments. The door already resets its collider, per its old summary. A test should open a drawer and a SCALE door, step until the open state holds (triggers on, scale at the open value), then call SetCloseState. It should check that neither collider is a trigger and that the scale equals close.